Several test classes each define their own copy of small helpers for reading a UI Text label by path and for counting log lines. Some tests also write the full GetComponent<Text>().text chain inline. Reading a label's text and counting log entries should work the same way in every test, using one shared helper. That removes the duplication and the per-file UnityEngine.UI imports.

Today this sharing test reads its two labels, "End/title/label" and "End/Share/Title/label", with Find(...).GetComponent<UnityEngine.UI.Text>().text spelled out in full. Elsewhere the same idea is repeated under different names: a private Text(path) in one test class, a private TextAt in the parents-area tests, and private Count copies. I am moving TextAt and Count into the shared test base next to Find and Logged, as protected statics, so every test class can call them.

In this file that means both assertions become TextAt calls. The expected strings stay exactly as they are. Behaviour does not change, because TextAt is still Find plus GetComponent<UnityEngine.UI.Text>().text. A missing object still fails with a null reference, as it does now. The other files drop their private copies and their UnityEngine.UI usings, and inline Count-style lookups switch to Count. The existing assertions keep covering this code, so no new test is needed.